The comma and space cutting helpers in the parse utilities now return plain string arrays instead of lists. The callers that parse DUTY values and similar comma-separated properties still expect lists, so the build fails. These callers need to compile and parse values as before.

The two SetValue methods here assign the result of ParseUtilty.CutByComma(ParseUtilty.GetStringValue(strProperty)) to a List<string>. CutByComma now returns string[] by splitting with text?.Split(','). No implicit conversion exists from an array to List<string>, so these assignments no longer compile. The locals are only used in a foreach loop, so retyping them as string[] is enough. I would not wrap the result in new List<string>(...) or call ToList(), because nothing adds to the collection or indexes into it. The same retyping is needed at the other CutByComma and CutBySpaceOrComma call sites.

One behaviour needs checking. The helper's documentation says the pieces are not trimmed and empty pieces are kept. The comment in the first SetValue says values are trimmed, as in "DUTY 1, 2" giving "1" and "2". I need to check whether the loop trims each varV itself. If it does not, the old list-returning helper may have trimmed the pieces. Also, a null input now gives null, and a foreach over null would throw. A test should confirm that "DUTY 1, 2" still adds exactly "1" and "2" to DUTY, and should cover input with a trailing comma.